When an entity comes back from the database as an EF lazy-loading proxy, setting the DateTime kind on it does nothing. The proxy type declares none of the entity's own DateTime properties, so they stay unflagged. Proxied and plain entities should be treated the same, so dates come out with the right kind either way.

Apply reads entity.GetType().GetTypeInfo().DeclaredProperties and keeps only the DateTime and DateTime? properties, so that inherited ones are skipped. For an EF6 dynamic proxy, GetType() returns the generated subclass rather than the entity class. Its declared properties are probably just the overridden virtual navigation properties, not the entity's date columns. So for proxied entities, which are likely what the new messaging and session tests load, the kind is never set. I can't call GetType().BaseType in every case, because that would break the rule that only the own type's properties count for ordinary entities.

My fix is to step up to BaseType only when the type's namespace is "System.Data.Entity.DynamicProxies". Then a proxy resolves to exactly the class it derives from. I'd rather not use ObjectContext.GetObjectType, which would bring in an EF dependency here. I'll update the doc comment to match. A test should load a proxied entity with a DateTime column and check that the column's kind comes out set.